On the seeker profile page, saving the edited name, email, mobile and password replaces the stored profile picture with meaningless text, so the photo disappears. After an email change, the page loses track of the user. Uploading a file with the wrong extension shows an alert but still overwrites the picture. A valid upload doesn't refresh the details shown. Saving details and changing the picture should each work without breaking the other.

In Button1_Click the update statement also sets Pic to fileupload1.ToString(). That is the upload control object's string form, not a file name, so every "Save" overwrites the real picture path with junk. That query also matches on @Coder. Since the email can be edited, the session's "code" value still holds the old email afterwards, and the next lookup by it probably finds nothing. I'll drop Pic from this statement entirely, because the picture has its own button. After the update runs I'll set Session["code"] to the trimmed TextBox2 value, so later reads follow the new email.

In tb3_Click the same ToString() value is spliced into the SQL text. I'll switch it to an @Pic parameter. I still need to check that @Pic is bound to the saved file's name where the file is stored. The extension check only writes an alert and then falls through to the update, so it needs a return. The reader after ExecuteNonQuery reuses the update command, which re-runs the update instead of reading the row back. Setting the command text to a select on Email=@Email keeps the existing parameter and actually loads the data.

A test should pin down four things. Editing details keeps the same picture URL. After an email change the profile still shows the new values. A bad extension leaves the picture unchanged. A good upload shows the new image.